When a user opens the expert formula editor from a room's properties and confirms a malformed formula, such as one ending with a dangling operator, the room's activity should stay untouched. The formula field and the activity's formula must remain empty and its total at zero, instead of the bad text being stored or a bogus total appearing.

In the room properties window, the button inside FormuleText opens a dialog with a multiline text box. After OK, the text probably flows into FormuleText and then into the Formule cell of the selected row in TableauActivites, which recomputes Total. I need to check whether anything validates the expression before it is written back. A formula like "[//_Surface murs] *" references a valid variable but cannot be evaluated. It most likely either gets stored as is or makes the total recompute to something meaningless. The fix belongs where the dialog result is applied: parse or evaluate first, and commit only when the formula is well formed. Otherwise leave the field and the row as they were.

The test builds a room of 40, creates and accepts a "Peinture" item with value "2", then drives the dialog through Executer. It types the broken formula and confirms with OK. It then asserts that FormuleText.Text is empty, the Formule cell is empty, and Total is 0.0. Those three checks together prove that nothing partial leaked into the row.